When the self-extracting launcher is started with "/output <dir>", the output folder is not redirected into the launcher's own subfolder as it is with "-output <dir>". Both spellings of the switch should behave the same, so users get the same unpacking location either way.

The launcher rebuilds the argument string in param and uses reOutput to find the output switch, then swaps in outputPath, the subfolder named after the executable. The pattern expects the switch, then whitespace, then an opening quote before the value. As the comment I'm adding notes, the "/" form arrives quoted like a value, so param holds "/output" followed by the quoted path. The closing quote after the switch breaks the match, and the path is never overridden. I'll allow either the quoted "/output" token or the bare "/" or "-" form inside the first group, so $1 keeps whatever spelling came in.

The replacement also needs care. "$1{0}$3" breaks if outputPath starts with a digit, because $1 would run into it and read as a different group number. A "$" in the path would also be treated as a substitution. I'll write ${1} and double any "$" in outputPath. The launcher test should become a theory over "-output" and "/output", using a path with a space, and check that the echoed arguments keep the given switch and point at the cleared subfolder.